The graph-index write worker (RedirectIOThd_需求图谱) is hard to read. The parameter names of PushData and Start say nothing about their role: "instance", "item" for the index type, and "reg" for the log callback. The colors passed to the log callback come from MergeHelper members called Block, AICode and Children, which do not say whether a message is an error, a failed update or progress. I want names that state each value's purpose, in line with the other writer classes, so the logging code is clear without tracing through it.

PushData takes a BaiduGraphIndexModel called instance and enqueues it on m_DataQueue. Start takes an EIndexType called item and an Action<string, System.Drawing.Color> called reg. The code uses reg in three kinds of place. It reports caught exceptions with MergeHelper.Block. It reports a failed update for outItem.sKeyword with MergeHelper.AICode. It reports progress on the remaining queue count, thread start-up and thread end with MergeHelper.Children. The behavior is fine. What is wrong is that none of these names says what it means. The sibling writers are getting the same treatment: model for the pushed record, indexType and log for Start's parameters.

For the colors I mean to use a type whose members name the kind of message: WriteLogColor.Error, Failed and Progress. Just adding comments beside the MergeHelper names would not help much, because the names themselves would still mislead. I have to check that WriteLogColor exists, or add it. Each member must give the same Color as the MergeHelper value it replaces, so the log output looks the same.

The parameter renames do not change what the method does. Any caller that passes Start or PushData arguments by name would break, so I need to search the callers. Other files may still use MergeHelper for these colors and probably need the same change. A check should confirm that the project builds. It should also confirm that an exception, a failed write and progress messages still appear in their old colors.